Several job-application endpoints answer requests that carry no login token. A caller without a session can submit batch applications, page through a company's received applications, change an application's state, and reach the batch delivery endpoint. These should act only for a signed-in user and reject tokenless calls with the usual 30001 "参数有误" status. The tests should pin this down so it stays that way.

Right now AddJobApplyMoreV2, GetJobApplyByPage and UpdateJobApplyState in the JobApply controller carry only [HttpPost]. Their neighbours, such as DelJobApply, already use LsfAuthHelp.LoginAuthToken. I'll add that attribute to those three rather than checking tokens inside each body, so they fail the same way their neighbours do. ApplyToudi/AddApplyToudiMore probably needs the same treatment, and I still have to check its controller. While I'm there, DelJobApply should cope with a null body or a null ids, and the background delivery tasks should log their exceptions instead of dropping them.

In the apply test, the tokenless AddJobApplyMoreV2 call goes before the real AddJobApply. That way a wrongly accepted batch would surface as a 30003 duplicate on the next call. The existing GetJobApplyByPage read now passes the company token ct. Tokenless UpdateJobApplyState and AddApplyToudiMore calls should return 30001. The later check that GetJobApplyInfo still reports state 1 then shows the rejected update changed nothing. The company tests also gain tokenless edit and butie-delete cases, and the butie adds now pass the token.